The typed command driver can tap named controls and drag the screen vertically by a DY amount, but it cannot move a slider. Any screen that has a slider, such as a volume setting, cannot be exercised from a script: there is no way to grab a slider's thumb and pull it sideways. I want a form of the drag command that takes a control name and a horizontal distance, presses on that slider's thumb, slides it left or right by the given amount and releases it. The help text in the error message should list the new form.

Today the "drag" case in the command parser accepts exactly one numeric word and performs a vertical drag: a finger goes down, moves over several frames and lifts, then the driver waits DragGlideSeconds. Anything else falls through to the unknown-command error, which lists "show, tap NAME, drag DY, back, wait SECONDS, quit". Nothing in that path looks up a control, so a horizontal drag on a named widget cannot be expressed. I'll keep "drag" as the one verb and tell the forms apart by word count. If there are three words and the last one parses as a number, it is the named form. Otherwise the existing check for two words runs unchanged. So "drag 5" keeps its old meaning, and a two-word command with a non-numeric argument still falls through to the error.

The new path finds the control with ScreenPrinter.Find and reports "no visible control named" when it finds nothing, the same way tap handles a missing name. It begins at ScreenPrinter.Centre(control), which for a slider should be the thumb, and presses there with a Began touch. Over DragMoveFrames frames it sends Moved touches along a world-space x offset that grows step by step, with y held fixed. Each Moved touch carries the pixel delta from the previous step. It then lifts with Ended at the last position and waits SettleSeconds rather than the glide time, since a slider has no momentum to wait out.

ScreenPrinter.WorldPosition also has to return the thumb's centre for a NuiSlider, so that the position printed by "show" is the point the drag starts from. A test should check several things: that a named drag with a positive dx moves the slider's value up and a negative one moves it down, that an unknown name prints the error and does nothing, and that "drag DY" still scrolls as it did before.